Across the generated collection classes in AlnoLix.Tree, local variables carry cryptic, inconsistent names such as i, o, ret, res, im, gindex, idx, g and v. The wanted outcome is one descriptive naming convention for these locals, so the classes read alike and are easier to maintain. Behaviour must not change.

In this collection, the typed enumerator's Current getter reads baseEnumerator.Current into a local called i. It casts that to DictionaryEntry and returns its Value as a ReportingReportType. The positional indexer looks up the Guid at m_orderlist[Index] into a local called im, then resolves it through the id indexer. Neither name says what it holds. Sibling classes use o, ret, res, gindex, idx or g for the same roles, which makes comparing these near-identical classes harder than it should be.

I am settling on current for the enumerator value and key for the Guid taken from the order list. The id name is used in some siblings' positional indexers, and in some places it already names the Guid taken from a member while the order list is filled. Renaming the other collections the same way means touching many files, and each must stay a pure rename. The casts, the bounds check on m_orderlist.Count, and the null return for out-of-range or negative indexes all stay exactly as they are. Existing enumeration and index-lookup tests should still pass with no edits.